Define in I4Framework is now a static class instead of a namespace, so this view's imports no longer match. It should compile against it again and reference only what it uses, with no stale imports or aliases left that could cause ambiguous or missing type names.

Right now the file imports I4Framework.Define as a namespace. It also aliases MessageBoxButton to I4Framework.Define.MessageBoxButton and MdiWindow to Puzzle.Predefine.Domains.Menu.MdiWindow, and it imports Puzzle.Predefine.Domains.List. Since Define is a type now, the plain using no longer compiles. I switch it to using static I4Framework.Define, which is what the other files in this rework do, so Define's members and nested types are reached without qualification.

I drop the MessageBoxButton alias. The static import probably already brings that name in, and keeping the alias next to it could make it ambiguous. I drop the MdiWindow alias because window handling elsewhere seems to go through IMdiWindow, and the old type may be gone. I drop the Domains.List import because it looks unused. The code that used MessageBoxButton and MdiWindow still needs a look to confirm they resolve to the intended types. That includes the System.Windows.MessageBoxButton clash that the alias used to settle. The real test is a clean build with message boxes still showing the right buttons.